The time list's default format is "g", which is the general date-and-time pattern. Each entry therefore carries a date, and that is noise in a list meant for picking a time of day. The default should show only the time, in the short time format.

Right now Initialize sets TimeFormat to "g" and TimeStep to 15. The TimeFormat property carries a matching DefaultValue("g"). The comment in Initialize says the two must agree. In .NET-style format strings "g" is the general date/time short pattern, so the list shows the date beside every time. "t" is the short time pattern and gives just the hour and minute, which is what a time list wants. I keep TimeStep at 15, the four-entries-per-hour default. The fix is to change "g" to "t" in three places together: the assignment in Initialize, the DefaultValue attribute, and the comment that names it.

These have to stay in sync. If the attribute differs from the real initial value, a serializer or designer that skips default values may leave out a setting it should emit. The client side probably needs the same default too, and whether "t" is understood there still needs a look. A test should check that a new instance has TimeFormat equal to the DefaultValue on the property, and that the value is "t".